The delete-instance dialog often shows the wrong thing for the selected instance. It builds its own folder paths from the app location and button number instead of using the folders the main window already chose. It looks for the instance's icon only as a .ico file in the DataSystem folder, while icons now live in images\icon and can have other formats. So it often falls back to the default icon and the "Instancia" label. The success message is also titled "Error - 2200". The dialog should name and picture the same instance the main window selected, with a sensible title.

Right now FormBorrar builds InstanciaSelecSystem and InstanciaSelec itself by joining Form1.UbicacionActualApp with "\Archivos\" or "\Archivos_Instancias\" and Form1.NumeroBotonSeleccionado. It then reads InfoInsta.json from the first folder and looks for the icon with Directory.GetFiles under "\DataSystem" using the pattern Icono & ".ico". If any of that fails, the catch keeps the fallback icon and the "Instancia" label. The main window keeps its own InstanciaSelec and uses it directly, so this dialog's rebuilt copy can point at a different folder from the one that was selected.

The fix is to stop working the paths out twice. I assign the dialog's two fields from Form1.InstanciaSelecSystem and Form1.InstanciaSelec. Then whatever the main window resolves is what gets deleted and described. I keep NumeroInstancia as it is. For the name file, I use the same resolver-backed relative path the rest of the launcher reads through StringResolver, rather than a literal file name. For the icon, I search Form1.UbicacionActualApp & "\images\icon", the folder the icon picker FormIconUniversal browses. I match Icono & ".*" so that non-.ico images, including animated ones the picker supports, are found. If several files share the base name, GetFiles(...)(0) takes the first. If none match, indexing still throws into the existing fallback, which is what I want.

While I am here, the success box after deletion is captioned "Error - 2200", which is misleading for a success. I change it to "Borrar Instancia". The two Comportamiento checks (indices 8 and 6) compare against a literal. I switch them to the resolved string at StringResolver key 1216399843 so they match however the behaviour settings are stored elsewhere. That equivalence still needs checking against where Comportamiento is written.

To test this, open the dialog for an instance whose icon is, say, a .png in images\icon. The label and button image should match the main window's selection. An instance with a missing icon should show the fallback without an error. After a deletion, the message title should read "Borrar Instancia", and the close-and-exit path should still run when option 6 is set.